The schema validator command-line tool garbles its failure report. When an element or attribute name holds a dash, like item-no, or a value does, like 2026-12-14, its fields split apart. It can also exit with code 0 when processing fails, for example when the log file can't be written. Clearing the console breaks runs whose output is redirected. Scripts and CI need a reliable exit code and readable output.

Right now each result line is split on a bare '-' character with no limit. Any dash inside a name or value makes more pieces than expected, and the indexes the report reads from shift, so names and messages come out cut up. The separator the result lines use is " - " with spaces around it, so I'll split on that string instead. Hyphenated names and dates then stay in one piece, and the printed fields no longer carry the stray trailing space that splitting on the bare dash leaves. I'm not capping the split count, because the loop probably relies on the pieces as they are. The tests that expect "\nid \n" and the "WARN  " with two spaces need updating to the trimmed forms.

The catch block only calls ex.ToString() and throws the result away, so control falls past return 1 and a failed run can end with exit code 0. It should print ex.Message and return 1. Console.Clear throws when output is redirected, so I'll call it only when Console.IsOutputRedirected is false. Tests should pin down the dash cases and a log path blocked by a directory, which should give exit code 1 and name SchemaValidator.log in the output.